The sample BOQ template does not match how our drawings are built. Parking stalls placed by the HR3 layout are never counted. Bicycle and motorcycle parking is counted in units when it should be measured as area in square metres. Item 03.01 looks for a poles layer, but signs sit on the signs layer, so it comes out empty or wrong. The default template should give correct quantities for a typical site without editing, and exporting it should still give a usable starting file.

Today the default item list in BoqTemplate has nine entries. 01.02 is accessible parking on Elralia_Accessible, 01.03 is operational parking, and 01.04 counts Elralia_Bike and Elralia_Moto as units. 03.01 is a sign pole counted on Elralia_Poles. Stalls from HR3 have no item at all. Signs are probably drawn on Elralia_Signs, so the pole item catches nothing useful there.

I'll keep nine items and reshuffle within section 01. Operational parking moves up to 01.02, and a new 01.03 counts HR3 stalls via the HR3_STALL* wildcard. That uses the same prefix matching the road-marks and tactile items already rely on. 01.04 becomes an AREA item in square metres on the same two layers. 03.01 becomes "sign on pole", counted on Elralia_Signs. Accessible parking drops out of the default. I'd rather add the missing HR3 count than keep a layer that probably isn't populated, and users can still add it back in their own exported template.

Pointing 03.01 at the signs layer exposes a problem: a sign is usually a symbol plus a text label on the same layer. COUNT currently counts every entity, so each sign would count twice. In BoqEngine, the default (count) case should skip DBText, MText and Dimension, the same way HR3 assignment skips annotation. Tests need to pin down four things. A circle with a text label on Elralia_Signs yields 1 for 03.01. The exported template round-trips to the same codes. Loading it reports 9 items. Only real elements get tags.